The controller code that calls ProcessSqlFilter.Filter no longer compiles. Many call sites pass argument names that do not match the method's parameters, and those names even differ from caller to caller. Loading inventory processes and the other filtered loads must build again without any change to which processes get loaded.

Today the inventory lookup calls ProcessSqlFilter.Filter with a long list of named arguments, from isWritten through logbookArticleId, and ends with queryCount: out _. The callers do not agree on parameter names. Others use resultCount, count, all_invoice_size, variations and identifiers for what are probably the same slots, so at least some of these names are wrong for the current declaration. The named list here also probably has fewer slots than the method really takes. Before I touch anything I need to check the parameter order against the declaration. I will pass the arguments by position in that order: dataCollection, inventory.Hashcode as the identifier, four false flags, two nulls, then ProcessType.InventoryProcess.SingleObjectToList() as the type list, then nulls, 0 as the skip amount, more nulls, and the out count last. I keep the shape the other callers are moving to, so every call reads the same way.

The risk with positional arguments is a value landing in the wrong slot. A null or false would silently filter on something else. Each position needs checking against the current signature, and so does the placement of the identifier. The filter result is still thrown away, and the in-memory query on ProcessType and Identifier stays the same. The other callers need the same treatment. So do a few other calls with stale named arguments, such as showError and loadedForProcessHashcode, and the references to Enum that are now ambiguous. A test should check that the inventory lookup returns only InventoryProcess entries whose Identifier equals the inventory's hashcode.